When the selected employees have no absences to approve, the approve-absences admin page reuses the previous, emptied table, hits an exception and shows no useful feedback. It should tell the user that no absence data exists for the selection and leave the grid empty.

Right now the method only clears the rows of dtAllAbsencesToApprove and keeps the old table object, with its columns, alive. The intermediate block probably assigns a fresh copy of the query results only when there are results. So when nothing comes back, the stale table survives, and adding the "alreadyApproved" column again throws because it already exists. The outer handler catches that, so the user gets an error path instead of a clear "no data" result. The existing comment even admits the code relies on a new table every time.

I'll set the table to null right after clearing it, so "no results" becomes an explicit state. If it is still null before the columns are added, I show an info alert using Resx.NoDataForEmployeesSelected with Resx.Absences, unbind ASPxGridView1, and return null. This is better than checking whether columns already exist, which would hide the stale-table problem. The no-selection path now also yields null rather than an emptied table, so callers and the export still need a look for null handling. A test should confirm that an empty selection result shows the alert and an empty grid without an exception, and that a later non-empty query still binds correctly.